The B6 log line for the editor camera states "Water layer hidden" and "mode changed to ORTHO" as fixed text, whatever the camera is actually doing. Anyone reading the log is told things that were never checked. The line should report only what it can actually observe.

Right now the B6 log line builds its message from real values for the camera name, position, FSM events, culling mask and vegetation membership. The Water layer and ORTHO mode claims, though, are literal text. The culling mask is printed in hex right beside "Water layer hidden", and the two can contradict each other. I'll replace that claim with a computed boolean: the culling mask ANDed with 1 << LayerMask.NameToLayer("Water"), compared with zero. In C# the shift binds tighter than &, so the expression reads as intended, but I'll wrap the AND in parentheses before the != 0 check. I'm not sure what happens if "Water" isn't a defined layer. NameToLayer probably returns -1 then, and the shift would test an unrelated bit, so that needs a look.

For the camera mode I have no public readout to log. The only check I know of reads the private _cameraMode field through Inspector, and that assertion is being dropped from the services test. So I'll remove "mode changed to ORTHO" rather than keep asserting it, and I'll keep the ChangeCameraMode call itself. A check should pin down that the logged Water value matches the mask bit.